The flag that tracks whether the "Load Custom File Button" is active has a misspelled name, isLCFAButtonctive, which breaks the pattern its sibling flags follow. It should be named consistently with the others so it is easy to find and read, and highlighting for that button must keep working as before.

Right now the public field isLCFAButtonctive sits next to isLPFButtonActive, isSTFButtonActive and isCButtonActive. Its letters are transposed: the "A" of "Active" sits before "Button". The ButtonFlags dictionary maps "Load Custom File Button" to a setter for this field, and ButtonHighlightFader reads it through Methods when its switch hits that button name. The behaviour is fine; only the name is wrong. That makes it easy to miss when searching, or to mistype when adding another reference. I'm renaming it to isLCFButtonActive to match the other flags.

The field is public, so every reference has to change together or the build breaks. I update the dictionary setter and the case in ButtonHighlightFader. Other uses elsewhere in the project probably exist and still need a search, including any serialized scene or prefab data keyed on the old field name. The "Load Custom File Button" key string stays as it is. A test should confirm that setting this button active through ButtonFlags still makes ButtonHighlightFader report it highlighted.